The `Guard` calls in the slab-edge moment action conversion, and in many sibling converters, do not clearly point at the GarveNor.CodeContracts guard. The simple name is probably ambiguous or at risk of binding to another `Guard`. Every guard call should resolve to the CodeContracts one so the project builds and the argument checks behave as before.

Today this converter checks `pDs`, `pSource` and `target`. If any is null, it calls `Guard.IsTrue<ArgumentException>(false, "Invalid input !")`, which always throws. It then pulls `NordevanStructuralCurveActionMomentOnSlabEdge` from the target through `Guard.IsNotNull` with "Target can not be null". The file relies on the simple name `Guard`. If another namespace in scope also has a `Guard` type, which is probably the case in some of these files, the name becomes ambiguous or binds to the wrong type. I could remove or alias the conflicting using in each file, but some files may still need that namespace for other types. Writing `GarveNor.CodeContracts.Guard` in full removes the doubt without changing which usings each file needs.

The same qualification has to go into every converter that calls `Guard`. That includes the curve-action-on-slab-edge, rigid cross link, surface connection, surface action distribution and load combination fixer converters, and the cross-section constructors. While I'm in those files I also drop usings that are no longer needed. Behaviour should not change: the exception types and message texts stay as they are. A test should check that a null input still throws `ArgumentException`, and that a target without the moment item still fails with "Target can not be null".